Items bound to a mount point never follow it. BindMountPoint takes the mount point and an offset but never uses them, so each item's world binder never learns its target. Items (here, fading text) should appear at the mount point plus the offset and track it.

Right now BindMountPoint in this view waits for WaitForEndOfFrame. It then fades vm.Text to zero alpha over 1.5 seconds and destroys the text's GameObject when the fade completes. The mountPoint and offset parameters are never read, so vm.WorldTargetBinder has no TargetTransform or Offset. The text probably sits wherever it was spawned instead of over the mount point. The same gap exists in the sibling views, which share this coroutine shape, so I am fixing all of them the same way.

I assign TargetTransform and Offset after the end-of-frame yield, to match the deferral two of the other views use for MmoName. Assigning them before the yield would also work. I do it before starting the fade, so the text is positioned for the whole 1.5 seconds. I update the doc comment to match. A test should check that, after the frame ends, the binder's TargetTransform is the mount point and its Offset equals the passed offset, and that the text still fades and is destroyed.